The main view model's partial files have drifted apart and need to be brought back in line. In this file, a single-photo "resolve location" routine duplicates the batch suggestion flow and is fragile. It sets the target photo's name directly but renames nearby photos through the dispatcher, so the updates land at different times. It can write the same file's EXIF twice. Its metadata writes can also finish after the batch reports done. I want that path gone. The face-identity handler should also carry a name that says it applies loaded identities, matching the rest of the face-loading refactor.

Today `ResolveLocationAsync` records the active profile and runs a local `action` through `ProcessSuggestionBatchAsync` for a single photo. That action asks `resolver` for a name and assigns it straight to the photo. It then scans `photoScores` for photos within 0.005 degrees of the target whose names are empty or a placeholder ("Unknown", "Unresolved", "Scenic Spot" and so on) and renames each of those via `_dispatcher.TryEnqueue`. Next it calls `UpdateAlbumLocations` and queues `ApplyFilterAndSort`. Finally it fires `WriteLocationMetadataAsync` without awaiting it. The progress step is 0.05/64 with coordinates and 0.05 without. Its own comments list the problems: two update paths with different timing, a possible double write, which can only happen when the resolved name is itself a placeholder because the target is renamed before the scan, and background writes that outlive the reported batch. The inner `Where` lambda also reuses `p` as its parameter name, which makes it easy to misread which photo is being compared.

I am not patching these quirks in place. The surrounding partial files are already being rewired: identity loading moves onto `_cacheService`, face work goes through `_faceRecognitionService`, and `BeginProgress` drops its `showCancel` and `isIndeterminate` arguments. A one-off location resolver that hand-rolls its own batch, dispatch and write logic does not fit that shape. Keeping it would mean keeping the inconsistent update timing and the unawaited writes. I am removing the method instead. I still need to search for callers, such as commands or context-menu handlers, and either delete them or point them at whatever batch location flow the rest of the view model uses.

`PrepareFaceIdentities` does more than prepare. It assigns `TotalFacesCount` and `IdentifiedFacesCount` and then continues with the identity list, so it is applying state to the view model. I am renaming it to `ApplyFaceIdentities`. Every call site needs the new name, and those call sites are probably in the face-loading partials that are changing alongside this one. `RecalculateUpdatedAlbumGeoProperties` and the `HasSuggestedFaces` notification nearby stay untouched.

For verification, the whole project must compile with no remaining reference to `ResolveLocationAsync` or the old method name. A test should check that applying a set of identities with given totals leaves `TotalFacesCount` and `IdentifiedFacesCount` at exactly those values. It should also check that whatever location flow remains never writes the same photo's metadata twice within one resolve.